The monitor's tree-building code wraps values in `(object)` casts when storing them in a node's `Tag`, and the same pattern appears across the codebase. The casts add noise without doing anything. Cleaner, more readable code is wanted, with behaviour left exactly as it is.

When the tree is built, `RootNode.Tag` gets the error list and each `EntryNode.Tag` gets its `DataEntry`, and both assignments carry an explicit `(object)` cast. `TreeNode.Tag` is already typed as object, so the conversion happens implicitly. The cast changes nothing at run time. If either value were a struct, it would be boxed the same way with or without the cast. Dropping the cast leaves the stored reference and every later read of `Tag` unchanged. Anything that casts `Tag` back to the list or entry type keeps working.

I'm doing this together with the matching cleanup elsewhere, such as `GC.SuppressFinalize(this)`, constructor arguments and null initialisers. That keeps the style consistent rather than fixing one spot. There's no new logic to test. A check that the root node's `Tag` is the same list instance, and each entry node's `Tag` the same entry instance, would show that the build still stores what it did before.